Several identifiers in the input-mode scripts and related game code are misspelled. Examples are "Analize" in the touch-handling methods and inconsistent casing such as relativeYtouchPosition. They should be spelled correctly and consistently so the code is easier to read and search, with no change in behaviour.

In MoveFurnitureMode, UpdateMode calls a private method named AnalizeInputForAndroid. That method reads the first touch, builds a ray from the camera and projects it onto the y = 0 plane using a local called relativeYtouchPosition. It then floors x and z to the grid. The same misspelled method name appears in SelectFurnitureMode and MoveCharacterMode, so searching for "Analyze" misses all three. I rename the method to AnalyzeInputForAndroid and the local to relativeYTouchPosition. The method is private and is called only from UpdateMode, so the rename stays inside the file. The projection and flooring logic is left exactly as it is.

The same cleanup applies elsewhere. I fix the casing of parameters in HouseManager.ApplyFloorTexture and OptionsDialogFactory.SetOptionsDialogListener, and spell spawnedDiggingSpot correctly in SpawnHandler. These are all private or local names, so no callers need updating. I leave SetHouseFloorTExtureId alone, because it is a public method on another manager and probably has other callers. Nothing new needs testing. The project should still compile, and touch-driven furniture movement should behave the same as before.